The board's match finder stores one long chain several times: each step once the chain reaches the minimum length adds another overlapping entry to the match list. Every chain should produce one match entry, so matches are not counted or cleared more than once. The board also needs to be able to spawn the one-tap piece, the same way it already spawns the circle bomb.

In FoundMatch, the chain in `match` grows one neighbour at a time, following pieces with the same ID that are not yet in the chain. Once it has at least m_minNumOfPiecesLinked pieces, a copy (`matchStore`) goes into m_allMatches. The code then moves `piece` on to the next entry of m_boardPiecesSpawned, but `match` is never emptied. The next step therefore still meets the size condition, and every later step stores a larger copy of the same chain. That is the duplication. The simplest fix is to clear `match` right after the copy is added, so the next board piece starts a fresh chain. The doc comment also has to change, since it currently describes the several-entries behaviour.

One consequence: a chain longer than the minimum is now stored once it reaches the minimum, and any further pieces start a new search. Whether that is acceptable, or whether pieces from an earlier match can be picked up again, still needs a look. A test should check that a chain of exactly the minimum length gives one entry and that a longer chain no longer gives a growing series of copies. For spawning, I set `newPiece` to m_boardPieceOneTap when m_spawnBoardPieceOneTap is set, after the circle-bomb check. If both flags are set, the one-tap piece wins.